The helper that writes a temporary WAV recording over part of the foreground or background diary audio is called `MergeFile`. The name suggests joining two files, but it overwrites a byte range starting at an offset. It needs a name that says what it does, so callers and future maintainers aren't misled.

In the foreground re-recording path I compute `pointerOffset` as 44 plus `(iStart - 1) * bytesPerFrame`. In the background path I compute `offset` the same way from `firstFrame`. Both then call `MergeFile(target, temp, offset)`. The comments at these call sites say the temp recording replaces the original section. So the helper writes the source bytes into the target beginning at `lBeginPosInTargetFile`. It does not append or mix, and "merge" misdescribes that.

I'm renaming the private method to `OverwriteFileData` where it is defined and updating both call sites here. The arguments and their order stay the same, so behaviour should be unchanged. I'll search the project for any other `MergeFile` references, since a leftover one would break the build. The useful test is this: after a partial re-record, the target keeps its length outside the overwritten range, and the 44-byte header stays intact.